The accessory Bluetooth client still builds on the old intent helpers from Library.Core.Content and on its own Bluetooth constants. Meanwhile the shared Norlebex.MobileApps.Core.Content helpers and the WapLinkPlus Bluetooth client types have become the common ground. The client should use the shared broadcast-intent API and the shared SPP service UUID, so that there is a single definition of each. Pairing, connecting and discovery must behave as they do today. This matters because the client should keep working wherever those shared pieces are used, and duplicate definitions drift apart.

In PairAsync I open a BroadcastIntentSource for BluetoothDevice.ActionBondStateChanged and pass LogBondingChangedInfo as a callback. I start ReceiveNextAsync before device.CreateBond so that an early broadcast is not missed, await it, and then read device.BondState, because the first broadcast may be an intermediate state. The connect path builds its SPP UUID with UUID.FromString(BluetoothConstants.SppServiceUuid). The shared BroadcastIntentSource in Norlebex.MobileApps.Core.Content has a different shape. It is constructed with a context and an action, and it is awaited through WaitForIntentAsync(token) rather than through ReceiveNextAsync or Attach(token). So the old calls no longer fit.

I pass _context into the constructor. I keep creating the wait task before CreateBond, and hand it CancellationToken.None. The old ReceiveNextAsync took no token, and I don't want to change cancellation behaviour in a migration. Threading the caller's token through is a separate decision. The logging moves from a callback to a call on the awaited intent. As far as I can tell, that logs only the intent that ends the wait. The old callback may also have logged later bond changes before Dispose, so it needs a look whether anyone relied on those lines. I still need to confirm that the shared source registers its receiver early enough that the order around CreateBond holds. For the socket I switch to ConnectionParametersInternal.SppUuid from the WapLinkPlus client namespace. The SystemException alias now points to Java.IO.IOException. That is probably what a failed RFCOMM connect throws, but the catch sites that use the alias still need checking.

The same migration touches the connectivity monitor, discovery and profile connectors. They switch to WaitForIntentAsync(token), and discovery reports a DeviceEndPoint. The registration code needs the new namespaces. A test should pin down two things. First, pairing reads the bond state after the first broadcast, even when that state is intermediate. Second, the socket is created with the shared SPP UUID.